In the Android grid handler, the bare name `Context` is used for the native context in several places. A reader can't easily tell which symbol it means, and it could bind to something else if another `Context` comes into scope. Every use here should plainly refer to the handler's own context.

Right now `CreatePlatformView` builds `GridControl` with the unqualified `Context`. It wires up the `GridViewController` and hands `Context` to `ModelFactory.UpdateSettings`. After that it sets `isViewCreated`, so that `UpdateNativeView` does nothing until the native control exists. `UpdateNativeView` passes the same bare `Context` again. All three uses mean the handler's inherited context property. That meaning depends on name lookup, though, and the name is generic. Nearby code may be gaining or already use other things called `Context`, so I'd rather not rely on lookup rules to pick the right one.

The fix is to write `this.Context` at all three sites and change no behaviour. That beats renaming anything elsewhere or adding a local alias, because it keeps the framework property name and states the intent where the value is used. The ordering comment and the `isViewCreated` guard stay as they are. The rest of the handler still needs a look for other bare `Context` uses. Nothing new needs a test: the project should build, and the grid should still get created and updated with the handler's context.